When someone clicks an exported .csv, .xlsx or .xls file in the export report, every running Excel process is killed first. That closes any workbook the user has open elsewhere, and unsaved work can be lost. Clicking an exported spreadsheet should only replace the spreadsheet window the report itself opened earlier. Spreadsheet processes the report did not start must keep running.

Right now LaunchFile checks the extension, which is a case-sensitive match on .csv, .xlsx and .xls. If it matches, it calls m_objBusinessLog.KillProcessByName("EXCEL") and then opens the file with Process.Start, but only if File.Exists says the path is there. Killing by name is the problem: it takes out every EXCEL process on the machine, including workbooks the report never opened. It even does this when the file turns out to be missing and nothing gets opened. I want to keep the idea of replacing the previously opened spreadsheet without touching anything else. So I'll hold the Process that Process.Start returns in a form field, m_objSpreadsheetProcess, and only store it when the clicked file is a spreadsheet. On the next spreadsheet click, I kill that process if it is not null and has not exited. Otherwise I leave it alone.

Process.Start can probably return null when the shell reuses an existing instance. In that case the field just becomes null and the next click kills nothing, which is the safer direction. Narrowing the kill to a filtered name match would still hit unrelated processes, so tracking our own handle is the better fix. The test should start a process named EXCEL outside the report. It should then invoke LaunchFile on a .csv row whose file does not exist, and assert that the outside process is still running afterwards.